Every call to DB.QueryFile_IENumerableWrapper in the applicable-limit code builds its delegate by hand with new Func<object[], string>(...) and wraps its single id argument in new object[] { ... }. That noise hides what each call actually queries and with which id, which makes these already dense methods harder to review. I want these call sites tidied so each one just names the query method and passes the id directly. The query methods, their arguments, the ordering and the limit-building behaviour must all stay exactly as they are.

The limit-building methods here run several queries through DB.QueryFile_IENumerableWrapper: GetNoticeDateRcv and GetGrpIdsFromNotice keyed on working_ntc_id, GetFreqsFromFreqForNotice once for the whole notice before grouping by grp_id, and GetFreqsFromFreq per group keyed on grp. Each call spells out new Func<object[], string>(DB.SomeQuery) and new object[] { id }. Nothing is wrong with the results; the problem is purely legibility, since the real information in each line, which query and which key, is buried in ceremony.

C# can handle both pieces of ceremony itself. Passing a method group where a Func<object[], string> is expected lets the compiler build the delegate, so naming DB.GetNoticeDateRcv on its own is enough. For the arguments, the wrapper's trailing parameter is probably a params object[], and in that case a single int can be passed bare and the compiler boxes it into a one-element array, just like the hand-written array. Before relying on that I confirm the wrapper's signature really declares params. If it does not, the shorter form will not compile and I would have to decide whether changing the signature is worth it. I want to avoid that here, since the aim is to touch only these call sites.

The other option the code suggests is a small local helper per query, for example one that takes the id and returns the rows. That adds names and indirection for what are one-line calls, and it would separate the query from the place its results are consumed. Relying on the language features keeps each call self-describing with no new surface, so I go with that.

Edge cases are few but real. With params, a lone argument that is itself an object[] or null is passed through as the array instead of being wrapped; every argument here is an int (working_ntc_id or grp), so it is always wrapped into a single-element array, the same as today. Method-group conversion can become ambiguous if the wrapper is overloaded on different delegate types, or if a query method has overloads whose signatures fit more than one of them. The compiler would reject an ambiguous call rather than silently pick another overload, but I still check that each query name resolves to the intended method. The out bool _ discard stays where it is, and nothing about First() throwing on an empty notice result, the d_rcv fallback to DateTime.Now, or the per-group versus per-notice frequency querying changes.

All such calls in this file get the same treatment so the style stays consistent: the group variant, the scenario variant's notice query, and the per-group variant with its GetFreqsFromFreq call keyed on grp. Other callers elsewhere in the project may use the verbose form too. Converting them is optional and not part of this tidy-up.

For testing, the important thing is that the generated SQL text and its arguments are unchanged. An existing run of the limit-building paths against a known notice should yield the same GlobalApplicableLimits and returned LimitTuple lists as before. A focused check that each query method receives an object[] of length one holding the expected id would pin down the params behaviour directly, especially for the grp-keyed frequency query.